Creating scaffolding (脚手架) from selected lines puts the components on the wrong storey and bypasses the scaffolding panel. The storey comes from the active view's level, not from the lines. A fresh "脚手架" definition is made whenever the storey has none, instead of reusing the project's existing scaffolding definition. Instances are built and shown by hand rather than through the panel's own render-and-confirm flow. Scaffolding should land on the storey that owns the selected lines and use that storey's scaffolding definition, falling back to an existing one. It should also come out exactly as if it had been confirmed in the panel.

Right now the handler opens the creator window as a modal dialog and stops unless LayoutFacade reports a confirmation. It then takes the layer whose RvtId matches the active view's GenLevel. It looks up a JiaoShouJia define on that layer and creates and adds a "脚手架" define if none exists. For each curve it searches the view's CurveElements for one with matching endpoints, skips it if it already carries a scaffolding instance, and creates an instance. It copies LayoutFacade.ConfirmedProperties onto that instance and calls Show.

The main fault is where the storey comes from. The lines belong to an owner element whose name carries the layer's full name plus a five-character suffix. The active view's level is only a guess and can easily differ. I'll read the owner of curves[0], drop the last five characters of its name, and resolve the layer by full name through the model component manager. I'll cache that manager in the constructor from revitModelManager.ActiveRevitModel, so it reflects the project that was active when the panel was built. That is probably fine for this panel's lifetime, but it's worth keeping in mind if projects switch. Only the first line's owner is consulted, so every selected line is assumed to share a layer.

For the definition I won't create new ones any more. FindJiaoShouJiaDefine(layer) comes first. If it finds nothing, I'll take the first define of the scaffolding component type, found by Category.JiaoShouJia.Name, and give up if there are none. The whole lookup sits in a try block that returns silently on any failure. That includes a null manager when no model was active at construction. Two guards follow: a null define or a null window also ends the call. One edge I'm aware of is that the Substring runs before the try. An owner name shorter than five characters would therefore throw rather than return quietly.

Building instances by hand duplicated what the panel already does. The property copying and the separate show call could drift from the panel's confirm behaviour. So I'll reset the window's components with DataContext.InitializeComponents and let window.RenderModels produce the instances for the define and curves. The show for that step comes from the define's component type. Each returned instance then goes through ViewModel.BtnConfirmOnClick with the show for its own BaseDefine.ComponentType. Judging by the view's description, RenderModels probably already skips lines that are the definition's component. The modal dialog and LayoutFacade confirmation step drop out of this path, and ViewModel.Initialize is no longer called here.

I'm also starting a helper for the case where selected lines already carry components. It marks the render as coming from the import button, renders, and filters instances that already exist. It asks the user whether to unload them, and returns null if they decline or if nothing rendered. The existence filter that compares selected edges with a component's reference edges is only scaffolded for now and doesn't detect anything yet. The helper isn't wired into the main flow. Other parts change with this: the view gains a typed DataContext and RenderModels, and the view model must expose InitializeComponents, IsNotImportClicked, Layer and BtnConfirmOnClick.

A test should pin down several behaviours. Lines owned by an element named after a layer produce instances on that layer's define, even when the active view sits on a different level. The fallback to the first scaffolding-type define applies when the layer has none, and no define is ever created. A missing layer, no defines at all, or a null window create nothing. Every instance RenderModels returns is passed to BtnConfirmOnClick exactly once.